On the campaign gameplay screen, the back button leads to the main menu, but the screen has no handle on it and cannot show or hide it. The button is also built by hand, unlike other exits. The screen should own a back button, wired the usual way, that it can fade.

Right now the campaign screen's exit is set up by hand. The code looks up a child called "backButton" and adds Image, Button, OpenPanelButton, GameModeButton and BackButton to it. It then points the OpenPanelButton's _panel at the HUD's GamePlayPanel and sets the mode to MainMenu. Nothing ever fills CampaignGameplayScreen's _backButton field, so the screen cannot control that button's visibility. The setup also repeats what the Opener helper probably already does for other panels.

I'll replace the manual steps with Opener(campaign, GamePlayPanel, Mode.MainMenu). Opener probably creates a child named "Back", so I look up "Back" rather than "backButton", add a CanvasGroup to it, and link that into _backButton. That only works if Opener really creates that child, so I need to confirm this. A test should check two things: _backButton is set on the screen, and pressing the button opens the gameplay panel in main-menu mode, with Escape working too.